The explicit-layout union in ProtoBuffer.Serialization puts its reference fields (_stringValue, _arrayValue, _enumValue, _objectValue) at offset 12. That offset is not pointer-aligned on 64-bit runtimes, where references need 8-byte alignment, so loading the type can fail there. It needs to work on both 32-bit and 64-bit processes.

The struct uses LayoutKind.Explicit. Value members share offset 4: _floatValue, and the 8-byte _ulongValue and _doubleValue, which run from 4 to 12. The four reference fields all sit at 12, directly after that value region. The runtime refuses to overlap a reference with a value type, so the references need their own slot. Offset 12 is fine for 4-byte pointers. On a 64-bit process, though, a reference field must be 8-byte aligned, and 12 is not, so the type probably fails to load there.

The value region ends at 12, so the smallest offset that is a multiple of 8 and still clear of it is 16. The value members stay where they are, which keeps the change small. I'll also update both doc comments so they state the new offset and explain the gap. A test should load the type in a 64-bit process and confirm it loads. It should also check that writing and reading each reference field, such as _stringValue, returns the same value.